In the module updater's final reconnect and restart step, a local flag is named as if it means "single module and the update succeeded", but it is set only from the starting module count. The name misleads readers about when the reconnect wait is skipped. It should be renamed to match what it holds, with no change in behaviour.

The flag is set from `_initialModuleCount <= 1` and nothing else. It is used twice. First, it skips `SystemConnect.WaitForSystemConnectedAndBusAvailable(60, false)`, and that happens whatever `UpdateStatus` is. Second, in the `else if` branch it is only reached once the status is Successful or Skipped. The success part of the old name is therefore only true in that second use. In the first use it suggests a failed single-module run still waits for reconnect, and it does not. Renaming it to `singleModule` makes both uses read correctly.

I am keeping this to a rename. Every branch, argument and the log message stay the same. Whether a failed single-module run should really skip the wait is a separate question that probably needs its own look. The comment above the flag still talks about a "successful update", so it may be worth tightening as well. There is no new behaviour to test. Existing tests for the single-module and multi-module paths should still pass unchanged.